Three problems in the update and install flow. First, the running Widget Manager's own version is never recorded as installed, so an installer for that same version is offered as a new update. Second, a failed Widget Manager install is ignored and the install state never shows the failure. Third, after a Buddy Widget install fails, the updater stays marked as busy, so the install cannot be tried again. A second request sent while an install is running should also be turned away. The goal is accurate update offers, visible failures, and retries that work.

Right now `StateManager` seeds `_installedVersions` with an empty string for both `BuddyWidget` and `BuddyWidgetManager`. For the widget that is reasonable, because it learns the installed version from somewhere else. The manager, though, is the process that is running, and its version is known at startup. Because the entry is empty, a `BWM_<runningVersion>` installer looks newer than what is installed, and `AvailableBwmInfo` gets filled in. I'll seed the manager entry from `Assembly.GetExecutingAssembly().GetName().Version`. I'm taking the executing assembly rather than asking some outside service, since the code already lives in the manager's assembly. The test can build the expected string the same way, from `typeof(StateManager).Assembly`.

`OnInstallFailedEvent` returns early for any product other than `BuddyWidget`. A failed manager install therefore never moves the runner state to `LastInstallFailed`. I'll drop that guard so every product publishes the failure. `InstallStartingEvent` is probably not filtered by product in the same way, but I should check.

In `AppUpdater`, `GetInstallerSetup` checks `_isUpdating` but never sets it. Two requests arriving close together can therefore both get a runnable setup. I'll set `_isUpdating |= setup.CanRun` inside the same lock where the check happens, so the check and the claim happen together. I'm not doing this later, when the process launches, because that would leave a window open. The matching problem is on the failure side. When the exit code is nonzero, `FinalizeInstallation` publishes `InstallFailedEvent` but does not reset the busy flag, so every later request gets `BadSetup`. It needs to call `ResetIsUpdating` before publishing, so that a handler reacting to the failure can start a new attempt right away. I still need to confirm the success path already resets the flag, and also the path where the MSI is missing. The missing-MSI retry test depends on that: `CanRun` is false there, so the flag is never set in the first place.

The tests should check four things. The running manager version leaves `AvailableBwmInfo` null once the widget's `NewApplicationVersionReadyEvent` has arrived. A second `UpdateAppRequestEvent` sent while an install runs still ends with a single completion for widget 2.1.0 and the runner back at `Idle`. A failed missing-package install can be retried after the file is written and then completes. A manager starting event followed by a failed event leaves the state at `LastInstallFailed`.